When a change to a target path is checked against folder subscriptions, a subscription also matches when its path appears somewhere in the middle of the target, not only at the start. Notifications can then reach subscribers of unrelated folders. Only targets that actually lie under the subscribed folder should match.

In the loop over Subscripts, the code sets index with Target.IndexOf(s.m_Path) and skips the subscription only when that is -1. So a subscription path found anywhere in the target counts as a hit. The remainder is then computed as Target.Substring(s.m_Path.Length), which only makes sense if the match was at position 0. For a match deeper in the string, PathLeft is just the target with its first m_Path.Length characters cut off, and it has nothing to do with where the match was. The later slash check then runs on this unrelated text and can forward a target that is not under the folder at all.

I'm changing the match to a prefix test with StartsWith and keeping index as 0 or -1, so the rest of the loop works unchanged. The comparison stays case-sensitive, unlike the checks in SetFolderSubscription. I note that in the comment and leave it alone for now. The slash check still handles the sibling case: "docsold/a.txt" leaves "old/a.txt" and is skipped. A test should show that a target that contains the path but does not start with it gets no notification. It should also show that "docs/a.txt" and an exact "docs" are still forwarded.